The property details test covers the header, photos, sections, price history and the recent-properties log. It never reaches the property's map. So nothing checks the traffic-count view. That view should open from the details screen, centre the camera on the property, show markers, and give a count point's street name and count when a marker is tapped. It should also have a button that hides or shows the historical counts. Without a test, breakage there goes unnoticed. I want the existing journey extended to cover this, and the screen must not crash.

The test now opens "6026 Sable Avenue" and taps buttonAvmDetails and toggle_overhead_view_button. It then reads Device.Last(output) as the details screen and asserts the title, status, price, sections, price history rows and RecentPropertyIds equal to 1022. The map reached through txtVisitMap is never exercised. The simplest way to cover it is to extend the same device run rather than write a separate test. That keeps one fixture start and one navigation to the property. I append "tap txtVisitMap", "wait", "map marker 1", "wait" and "tap showHistoryButton" to the script.

After these steps the last snapshot is no longer the details screen. So every existing details assertion must read the output that follows the overhead-view toggle, and I use After(output, "tap toggle_overhead_view_button") for that. The map assertions read After(output, "map marker 1"). They check for a MapView with camera 38.949404,-104.682895 at zoom 16 and 2 markers. They also check, in order, streetName "Juniper Row" and countDetails "10,976". I use [\s\S]* between the pieces because the marker details probably render several lines below the map. The final snapshot should show the button text "Show Historical Counts". I take that to mean tapping showHistoryButton hides the history and the label flips, though I still need to confirm the button's starting label.

The waits matter because the map and marker details probably load asynchronously. The existing check for no "crash:" now covers the whole longer journey. I rename the test so its name covers the map and traffic counts too.